In the AS400 connection-string builder, the local that holds the "Provider=IBMDA400;" prefix is named qualifier1. That name says nothing about its job, so the string format calls are harder to read. It should be renamed to say what it holds. Behaviour must not change.

The method starts the prefix as "Provider=IBMDA400;". It blanks the prefix when Server already contains "Provider", so the string never names two providers. The prefix is then the {0} argument in one of two string.Format calls. The first call gives Data Source and credentials. The second, used when OptionalParam is non-empty, adds a Default Collection clause. The local is called qualifier1. The "1" suggests a series that doesn't exist, and "qualifier" hides that this is the provider clause. I'll rename it to providerQualifier at its declaration, in the reset inside the Server.Contains check, and in both Format calls.

This is a pure rename. The literal, the condition, the format strings and the argument order all stay the same. I'm not restructuring the branches, because that would go past a readability fix. This matches the other cleanups going in alongside it, such as rh becoming resources and dbcDestJet becoming dbcDestAS400. A test should pin down the output for three cases: Server with and without "Provider", and OptionalParam empty versus set. That confirms the generated strings are unchanged.